GetRuleProviders in RuleProviderBase no longer compiles: the reflection helper that finds types deriving from a base class now returns a list of types, not an array, and the local variable still expects an array. Discovery of rule providers must build and work as before.

GetRuleProviders asks Reflection.GetTypesWithBaseClass for every type in the executing assembly that derives from RuleProviderBase. It then passes those types to Reflection.CreateInstance(Of RuleProviderBase) to get a List(Of RuleProviderBase). The local ruleProvidersTypes is declared as Type(). The helper now probably returns List(Of Type), so the assignment fails, or relies on an implicit conversion that Option Strict rejects. The fix is to declare the local as List(Of Type). Calling ToArray would also work, but it makes an extra copy, and CreateInstance probably needs to accept a list anyway; I still need to check its signature.

Nothing else in this method changes. What GetRuleProviders returns and how it finds providers stay the same. I should look for other callers of GetTypesWithBaseClass that still assign the result to arrays. A useful test checks that GetRuleProviders returns one instance for each concrete subclass of RuleProviderBase in the assembly.